Challenge bricks act inconsistently when a hit leaves a fraction of a point of health. With, say, 0.5 left, the brick plays the ordinary hit shadow, with no destroy particle, no heavy haptic and no level-clear check, yet it is still removed because it has less than 1 health. The kill effects should line up with removal: any hit that leaves less than 1 health should count as a kill. Also, a star brick that survives a hit should get the same fading shadow as a square brick, instead of a shadow that appears and never goes away.

Right now OnCollisionEnter2D in Brick_Challenge subtracts the ball's atk from healthInt. It takes the BrickAttacked path when Conversion.FloatCompare(healthInt, 0) holds and healthInt is not exactly 0. Per the comment, FloatCompare is a >= test, so this path means strictly above zero. The removal test further down is different: !FloatCompare(healthInt, 0) || healthInt < 1, which reduces to health below 1. So any remaining health strictly between 0 and 1 gets the hit shadow and skips BrickDestroied, with its particle, heavy haptic, possible alarm stop and level-clear check, while the brick is removed anyway. That is the bug, and the existing comment even admits the two tests differ.

I want one threshold, and the removal test already uses 1. I can call FloatCompare(healthInt, 1) as the attacked condition, which means at least 1 left, and the separate != 0 guard becomes unnecessary. I considered moving the removal test down to zero instead. That would leave bricks showing fractional health that can't really be "one more hit". It would also change which bricks get removed, which is riskier than fixing the effects. The plain Brick class has the same > 0 check, so it gets the same >= 1 condition to keep both brick types consistent. I'll leave the removal condition as it is and only reword its comment.

In BrickAttacked the shadow is instantiated before the name check. The boss branch and the brickSquare branch each tween the shadow and destroy it when done. Any other name, brickStar included, leaves a shadow sitting on the brick for good. Turning the square branch into a plain else gives every non-boss brick the 0.2 s scale to 1.2 with a fade to 0.3 alpha, then destroys the shadow. The header and the method comment need rewording to say "at least 1 health" and "the others" rather than "above zero" and "squares".

Edge cases a test should cover: exactly 1 health left after a hit takes the attacked path and stays. A remainder like 0.5 takes the destroy path and is removed in the same collision. Zero and negative values still destroy. A brickStar that survives a hit ends up with no lingering shadow child once the tween finishes. The displayed text still comes from Conversion.StringUnitBrick(healthInt). How it formats values below 1 probably no longer matters much, since such bricks are removed.